The directory object picker demo does not fit the rest of the example program. It sits in a different namespace from the other demos, and it reads its "users" option from the wrong argument position. Once the picker is routed through the main program, "picker users" should show users only.

The picker demo lives in Bridarix.Utils.GUI.Example. The other demo classes (LicenseListDemo, ActivationDemo, LicenseServerDemo) and Program sit in UtilsGUIExample. So Program's switch cannot name PickerDemo without a qualifier. The picker's Run also checks args[1] == "users", which assumes it gets the full command line with the demo name in slot 0. Program's convention is different. It strips the command word and hands each demo only the remaining arguments in rest. Under that convention the flag arrives at args[0], and reading args[1] would ignore it.

I am moving the class into UtilsGUIExample and testing args.Length > 0 && args[0] == "users". I am not making Program pass the full args, because the other demos that read arguments already index from zero. The scope still shows groups unless usersOnly is set, and MultiSelect stays true. Program's switch still needs its "picker" case, which b1 owns. A check should show that "picker users" gives users only and that plain "picker" gives users and groups.